Visual-effect spawning is reached through several interchangeable static wrappers. There are two `PlayFromPool` overloads and an unreadable pair `bmz`/`bna`, and every one of them only forwards to the effect pool. The weapon code also calls tinting helpers whose names do not say what they do. Callers should use one clearly named entry point for pooled effects, one for free-standing and one for parented, and helpers whose names match their behaviour. Then the duplicate wrapper classes can go, and readers stop having to trace which alias does what.

Today `SpawnHitEffect` in the weapon controller goes through `VfxController.PlayFromPool` with a parent transform. The impact branches in the collision handler go through the three-argument `PlayFromPool`. Both overloads are one-line forwards to `EffectPool.SpawnAttached` and `EffectPool.Spawn`. The `hx` class duplicates exactly the same forwards under the names `bna` and `bmz`. So there are three names per operation, and nothing distinguishes them. I'm calling `EffectPool.Spawn` and `EffectPool.SpawnAttached` directly rather than keeping `VfxController` as the canonical facade, because the pool already exposes precisely these signatures and the wrappers add nothing. That lets me delete both `hx` and `VfxController` outright. The impact branches keep their existing thresholds (`BigHurtThreshold`, `1f`) and their arguments. Only the call target changes.

In the same pass I'm fixing the two misleading helper names the weapon uses. `FadeableEffect.SetWeaponColor` becomes `SetTint`, which matches how the inventory code also tints an effect with a grey colour. `ColorTinter.ApplyPreset` is really passing a sorting layer, so it becomes `SetSortingLayer`. These renames have to land in those component classes too. I still need to check that the renamed methods keep the same behaviour and that no other caller uses the old names.

Deleting the wrapper classes means every remaining caller of `hx.bmz`, `hx.bna` or `PlayFromPool` must move over, or the build breaks. The ground enemy and inventory are among them. I'll search the whole project for those identifiers before removing anything. No behaviour should change, so a test should pin that an impact spawns a free-standing pooled effect with no parent. It should also pin that `SpawnHitEffect` yields an effect parented to the weapon's transform, and that `StopHitEffect` still clears it.